The table sorter and the room list look up UIDraggablePanelAlign, which is not the draggable panel type the project uses now. The table's keep-within-panel behaviour and the room list's scrolling should work with the standard UIDraggablePanel, so these scripts compile and behave correctly again.

UITableSort keeps a reference to its draggable panel in mDrag. It fills that reference in its start-up path with NGUITools.FindInParents, and only when keepWithinPanel is set, right before Reposition. Both the field and the lookup name UIDraggablePanelAlign. UIRoomList does something similar in Start, fetching m_dragPanel with GetComponent from its container's parent. The panels this code sits under are probably plain UIDraggablePanel components. If so, the lookup finds nothing, or the type no longer exists at all, and the keep-within-panel adjustment cannot happen.

The smallest fix is to retype the field and the lookup to UIDraggablePanel. Later uses of mDrag in Reposition probably call members that the standard panel also has, but that needs a check. A wrapper type would just carry the old name around for no gain. A test should show that, with keepWithinPanel on, the table finds its parent UIDraggablePanel and stays inside the panel after Reposition.